UI text translations are currently looked up as ASP.NET global resources from the site's App_GlobalResources/meta.resx. That ties them to the compiled-resources machinery. Under Mono it also forces the test harness to set MONO_ASPNET_NODELETE, so that several application domains sharing a build folder don't delete each other's compiled assemblies. Translations should instead come from a meta.resx file in the site's configured config folder. The lookup behaviour must stay the same: exact key, then lower-cased key, keep a leading space, and fall back to the key itself.

Right now ResourceLoader takes the key, normalises approvestate.* names to their numeric form, and asks HttpContext.GetGlobalResourceObject("meta", …). It tries the trimmed key first, then the lower-cased key, and swallows any exception. Global resources mean App_GlobalResources gets compiled into an assembly. That compile step is why the test Site constructor sets MONO_ASPNET_NODELETE: domains over one folder share Mono's build folder and would otherwise delete each other's assemblies.

I'll drop global resources and read the resx myself as plain XML. A resx is just /root/data elements, each with a name attribute and a value child, so an XmlDocument pass fills a Dictionary<string,string>. The path is MContext.MapPath(AppSettings.ConfigPath + "meta.resx"). That puts the file next to the rest of the site's configuration and keeps it out of the compiled resources. The dictionary is built once and cached in a static field. Without HttpContext the lookup no longer depends on a request being in flight, although MapPath itself still needs checking.

If the file is missing, the cache is empty and every key falls back to itself. A malformed file would now throw, where before the catch swallowed errors. Lookup order and the leading-space handling stay as they are.

The static cache has a benign race: two threads may both read the file. It also never reloads, so editing meta.resx needs a restart. The resx has to move from App_GlobalResources into the config folder, and the NODELETE line in the test Site can go.

Tests should pin down several things. A translated key returns its text, and a lower-case fallback hits. A leading space is kept. An unknown key comes back unchanged, and an approvestate name maps through its number.